The answer-parsing and request-building code in the Rbp driver is full of casts that do nothing: values are cast to the type they already have, integers are cast to double just before going into a double, and small literals are cast to byte when they would convert anyway. The other ObvaTo3 drivers are getting the same tidy-up. The noise makes the checks on echoed function codes and register counts harder to read and review. I want these redundant casts gone while the driver keeps behaving exactly as it does now: same bytes on the wire, same decoded values and same error codes.

The response handlers in this driver follow one pattern. They check that the answer is at least 5 bytes and return 51 if not. They build m_mLen from bytes 1 and 2 as `(UInt32)GetAt(Answer, 1) << 8 | GetAt(Answer, 2)` and compare it with myTask.m_ReadCode, or with m_WriteCode in later stages, returning 53 on a mismatch. Then most of them rebuild m_mLen from bytes 3 and 4 to check the echoed register count. Every one of those code comparisons is written as `(uint)m_mLen != ...`, while the count checks next to them, such as `m_mLen != 2`, have no cast. This inconsistency is the main clue that the cast carries no meaning.

Before I drop `(uint)` I need to confirm how m_mLen is declared. The assignments produce a UInt32, and the count checks use it bare, so it is probably a UInt32 field already. In that case the cast is an identity conversion and the comparison against m_ReadCode or m_WriteCode is unchanged. If it turned out to be a wider type, the cast would be truncating and removing it could change which answers produce 53. So this is a declaration I check rather than assume. The same goes for the type of m_ReadCode and m_WriteCode. Whatever it is, the comparison's promoted type stays the same as long as the left side is still uint.

The double branch builds dValue from a big-endian signed 32-bit integer at offsets 2–5 plus a big-endian float at offsets 6–9. The `(double)` on `BitConverter.ToInt32(...)` is redundant because int converts implicitly and exactly to double, and dValue is a double. I leave the `(double)` on the ToSingle line alone for now. It is harmless, and I would rather keep this pass to casts I have looked at individually than sweep every cast in the file. On the request side, `Request.Add((byte)(0x00))` becomes `Request.Add(0x00)`. If Request is a List<byte>, as the FillRequestRead signature in the neighbouring driver suggests, a constant int in the byte range converts implicitly. The high byte of the register is still zero, followed by cValue.

I am deliberately not restructuring anything. The repeated read-code checks could be pulled into a helper, and the stage-0 versus later-stage branching could be merged. Both would mix a behaviour-neutral tidy-up with real refactoring and make review harder. The sibling drivers in ObvaTo3 are getting the same treatment: `(uint)Answer.GetAt(...)`, `(byte[])` on `ToArray()`, and `(int)` on literals in CheckAnswer. Keeping this file to the same scope matches them.

There are a few edge cases to keep in mind. With the short-answer guard at `< 5`, indices 1 to 4 are still read only after the size check, and that does not change. In the stage-dependent branch, stage 0 must still compare against m_ReadCode and later stages against m_WriteCode. I keep the branch shape intact and only strip the casts. I also want the compiler to accept every edited line without new warnings, because an ambiguous overload or a narrowing error would show that one of these casts was doing work after all.

A test should pin down behaviour rather than style. Feeding crafted answers should give 53 when bytes 1–2 differ from the expected code and pass when they match, in both the read and write paths and in both stages. The double decode should give 12345.678 (within float precision) for an integer part of 12345 and a fraction of 0.678, and should also handle a negative integer part. Encoding a byte value should still produce 0x00 followed by the value byte. Requests and decoded values should match what the driver produced before the cleanup, byte for byte.